CompareStimulusLevelDecreasing never returns 0: two speech audiogram items with the same stimulus level and score each compare as greater than the other, and even an item compared with itself does. That breaks the comparison contract, so sorting can misbehave. Equal items should compare as equal.

At the end of CompareStimulusLevelDecreasing, after the stimulus level checks, the code returns -1 when x has the higher ScorePercent. In every other case it falls through to 1. That 1 is wrong in two ways: a lower score and an equal score get the same answer, and Compare(x, x) says x is greater than itself. A sort that uses this comparison gets results that contradict each other. It may throw, because .NET can detect an inconsistent comparer, or it may give an order that varies. The doc comment even states the "never 0" behaviour, so it has to change as well.

I keep the same step-by-step style and add a mirror check: return 1 when x's ScorePercent is lower than y's, and 0 only when level and score both match. Writing it as a plain subtraction would be shorter, but explicit branches match the checks already there. I am assuming the earlier level checks return -1 and 1 for higher and lower levels. Callers that happened to rely on the old never-0 result probably still need a look, since equal items now have no set order under an unstable sort.

Tests should pin down four cases: Compare(a, a) is 0; two distinct items with equal level and score compare as 0 both ways; a lower score gives 1; and the result flips sign when the arguments are swapped.